In the hit-testing loop of GetNodeAt, each item is looked up twice through GetElvaVoItem, which walks the visual tree each time. The variables also carry numbered names like thisElvaVoItem1 and elvaVoItem2. The loop should do one lookup per item and use plain names, so the search is cheaper and easier to read.

For each item, GetNodeAt calls GetElvaVoItem to get the ElvaVoItem and tests whether its BoundingRectangle contains the point. If the point is outside, it calls GetElvaVoItem again on the same item only to read Items for the recursive search. Both calls take the same argument, so they probably return the same container, and the second one is wasted. GetElvaVoItem searches the visual tree, so the repeat costs something at every level of the recursion. I will keep the first result and pass its Items to the recursion. I will also drop the numeric suffixes, which match the naming tidy-ups going on elsewhere.

One edge case needs a look. GetElvaVoItem can probably return null for an item whose container is not realised. The current code would already fail on BoundingRectangle in that case, so reusing the reference adds no new failure, and I am not adding a guard here. A test should pin down that a point inside a nested child still returns that child, and that a point outside every rectangle returns null.